In the ImportExportWizard help code, two local names are misleading or hard to read. The control parameter of getControlHelpString is called ctrlType even though it holds a control instance, not a type. The form position variable is abbreviated to locatn. Rename both for clarity, with no change in behavior.

getControlHelpString takes a System.Windows.Forms.Control and returns its Tag as a string, but the parameter is named ctrlType. That suggests a Type or an enum, which it is not. Renaming it to control matches what it holds. In the popup-help code, locatn holds this.Location, and the point is offset by its X, and by its Y minus btnCancel's client height, before Help.ShowPopup is called. The comment above it already talks about "the form's Location", so formLocation reads naturally next to it.

Both names are local to their method, so nothing outside needs to change. Callers pass the parameter by position, probably, but I should still check for any named-argument call using ctrlType. The logic stays the same: the Tag lookup, the offset arithmetic and the ShowPopup call. Any existing check on popup placement, such as the worked example in the comment, should give the same point afterward.